The explicit IGrupySrodkowDB implementations of WczytajGrupeSrodkow, one by id and one by number, copy the result into a throwaway local and then return it. This is noise when reading the code. Each should return the lookup result directly, with the same behaviour and the same arguments. This matches the same tidy-up in sibling data-access classes.

Both explicit interface methods forward to an inner WczytajGrupeSrodkow overload. The id overload passes the id together with String.Empty for the number. The number overload passes null for the id so the procedure looks the group up by number. Each one stores the result in a variable named ret and returns it on the next line. Nothing happens between the assignment and the return, so the local adds nothing. Returning the call expression directly is the obvious fix. Changing to expression-bodied members would be a larger stylistic shift than the neighbouring files use, so I keep the block bodies.

The comments about passing String.Empty versus null stay as they are, because those argument choices are the real behaviour and must not change. No caller or interface change is needed. Behaviour is identical, so existing tests for lookup by id and by number should pass unchanged. If any test is added, it should pin down that each path forwards exactly those arguments.